The weld finder and the plane selection check element topology against several different names, such as Flat, Face and Quad. The topology enum now uses Plane for flat face elements, so these checks no longer build. They need to agree again so flat panel faces are found as before.

In this file, the panel loop takes each element id from panelElements. It skips anything that is not an IFaceElement whose DaltedorTopology equals DaltedorElementTopology.Flat, then reads the element's normal and corner node count. The enum member for flat face elements is now Plane. The sibling weld finder files test against Face, and the plane selection tests against Quad. So I compare against Plane here, and the other call sites do the same. That keeps every check on one member. I won't add a second alias, since that would let the names drift apart again. The filter still means what it did: only flat faces are tested, and line elements and curved faces still add no edges.

Several using directives here, such as DALTEDOR.Model.Elements, Common.Interfaces and ModelInterface.Exceptions, look unused, so I drop them. I should confirm nothing in the file still needs them. A test should check two things: a flat quad panel still gives its edges, and a curved or line element is skipped.